The track split mode enum is confusing. Its own comment says None, NoSplit and FullTrack overlap and looks "suspicious". Every member's documentation just repeats its name, so nobody can tell how each mode cuts a file's tracks and segments into loaded tracks. NoSplit and None are separate values even though they are meant to behave the same. I want NoSplit to be the very same mode as None, and each mode documented by what it actually does.

Today the enum has nine distinct members, and NoSplit sits near the end as its own value after Grouped. The summaries are placeholders. The file also pulls in Forms, Drawing, IO and both project namespaces, none of which an enum needs. The point that matters is that a GPX track can hold several segments. BakedIn and SplitTracks load each segment as a track of its own, and the other modes join a track's segments into one. LoadedFile, SplitTracks and Grouped also tell the raw track store how to file what it receives. None and NoSplit should mean the same thing, so I make NoSplit an alias of None rather than delete it. That way every caller that names NoSplit still compiles and now gets None's behaviour. I also document each member and drop the stray usings.

Aliasing has knock-on effects I still need to check. Any switch that has both a None case and a NoSplit case stops compiling because of duplicate labels, so those branches must be merged. Calling ToString on the shared value yields just one of the two names. Once NoSplit no longer takes a slot of its own, Natural's numeric value moves down by one. If any setting or file stores the mode as a number, I need to look at that.

Tests should pin down that NoSplit equals None. They should also check that a multi-segment GPX track loads as one track under None and as one track per segment under SplitTracks and BakedIn.